In the template-filling loop, the variable holding each matched placeholder's text is named `i`. That reads like a loop index, not a string. Give it a descriptive name so the loop is easier to follow. Template output must not change.

Inside the loop over `fields`, each `Match` gives its `Value`, for example "{Person.Surname}", and that value is stored in a local called `i`. The code then strips the braces and splits on dots to walk the property path from `item`. Afterwards `template.Replace(i, value)` substitutes every occurrence of that placeholder. Anyone reading `i` expects an integer counter. It actually holds the full placeholder text, braces included, which is exactly what the final Replace needs. That is easy to miss.

I'm renaming it to `matchString` at its declaration and at both uses: the brace-stripping split and the final Replace. I'm not touching `FieldName`, the path walk or the 200-character cap. This is a pure rename, so behaviour stays identical. A test that fills a dotted path and a repeated placeholder should pass unchanged, and that confirms nothing shifted.